The test helpers that read a form's private field and invoke a private method are named Field and Run. At call sites these names do not say that the tests are reaching past the forms' public surface. Run also reads like starting a process, and these tests do start processes. The helpers should get names that state what they do, and every test should use them.

In the shared test module, Field gets a non-public instance field by reflection. Run looks up a method, public or non-public, and invokes it with its arguments. In AnalysisTests they read objlufs, analyselufs and analysedbfs and call analyse and OnKeyDown. The trouble is only the naming: Run(main, "analyse") next to Process objects is easy to misread, and Field hides the fact that the member is private. I'm renaming them PrivateField and CallPrivate. CallPrivate also binds public members, but the name still fits how it is used. The bodies stay the same, so the helpers behave exactly as before.

Because the helpers live in one module shared by several test classes, the rename has to reach every caller. That includes WebTests (objweb, dload) and WindowTests (OnHelpButtonClicked). A search should find no call left using the old names, or the build breaks. No new test is needed, since the existing assertions already cover this.